The model tests have grown a layer of checks that parse hand-written JSON for missions, mail and every kind of profit summary, then assert one field after another. They restate the readers line by line rather than test behaviour a player would notice, and they pin details such as odd localized key names and the exact text of a generated description. Any harmless change to those readers breaks them without revealing a real fault. The model tests should keep only checks that earn their place, especially the handling of malformed input, and leave the rest of the suite unaffected.

Right now the model tests hold three kinds of check on the parsers. `MissionAndMailReadTheirFields` builds a `Mission` and a `Mail` from literal JSON. It asserts the id, the fallback of `songId` to 0, the `parameters` array, and that `GetDescription()` returns the exact string "play のうち songs" from a key named `mission_text-en270350`. For mail it asserts the two attachment types and two cells of `attachmentParams`. `EachProfitSummaryKindReadsAsItsClass` is a theory with one inline row per summary type, from Coin through Text. It checks that `ProfitSummary.CreateFromJson` returns the matching class, and for the Coin row that the currency and final amount come through. The third test, `MalformedFieldsTakeTheCodesPaths`, feeds bad input such as a lowercase "coin" type and expects null.

The first two are the problem. They mirror the readers field by field, so the readers cannot be reshaped without editing the tests in step, and they catch almost nothing a real run would not. The mission description assertion is especially brittle. It depends on a key name whose form is unclear and on a Japanese connective glued into English text. It fixes the current output in place and does not express any intended behaviour. The profit-summary theory is a type switch written out a second time.

I am choosing to delete these tests rather than loosen them. Loosening, for example asserting only that a summary is non-null, would keep the maintenance cost and drop what little value they had. I am keeping `MalformedFieldsTakeTheCodesPaths` as it is. Error branches are exactly what normal play seldom reaches, and case-sensitive type names are a real contract of the reader. I also have to check that nothing else in this file relies on the removed tests. The `[Fact]` attribute that stood above the first of them now belongs to the surviving malformed-input test.

The same clean-up reaches other test files. In the platform tests, the `BarView` fill check and the `ExpProfitSummary` level-table check go, along with their mention in that file's header comment. In the multiplayer tests, the robot-score test goes; it set a private `plays` field by reflection, which is why `System.Reflection` can be dropped there. One arena-master inline row goes as well. Meanwhile the tutorial test and the settings persistence test are moving away from loading scenes directly and toward driving the game from the menu or title screen, as a player would. That is the direction these deletions fit. Whether the deleted field checks are still exercised somewhere along those flows needs a look, and it is probably true only for some of them.

After the change, the suite should still compile without unused usings and without any test depending on the removed helpers. The malformed-input test should still pass unchanged. The tutorial and settings tests should still reach their asserted states through the UI presses rather than by setting globals directly.